The Teamplan CSV export and import depend on the machine's regional settings. Under a German locale, exported dates come out with dots instead of slashes, and an imported percentage such as 62.5 is not read as 62. When an import fails partway, for example because a task ID appears twice, the transaction it opened stays open on the project. Separately, a task that has a hierarchy path but an empty area field is left out of the export. I want output and parsing to be the same on every locale, a failed import to close its transaction, and such tasks to be exported.

Today the import calls Prj.StartTransaction("updating values") and then does its work inline: it fills lut with Dictionary.Add, loads the tasks, marks percentages and marks milestones. The comment says a repeated ID makes Dictionary.Add throw. That does stop the import before any task changes, but nothing ends the transaction, so the project keeps a dangling Transaction after returning false. The fix is to wrap everything after StartTransaction in a try block and end or abort the transaction when it fails. I still need to check which Teamplan call does that. Checking for duplicates before starting the transaction would cover that one case, but not an exception from ObjectsFromID or MarkOverallPercentComplete. Only the try block covers every failure after the transaction starts.

The locale problem comes from formatting and parsing with the current culture. If a date format uses "/", de-DE turns it into ".". Parsing "62.5" under de-DE either fails or misreads the group separator. I will format dates and parse numbers with CultureInfo.InvariantCulture, which is why the other file needs System.Globalization. The existing behaviour of truncating 62.5 to 62 must stay the same. The first row, "1,99", is read as the header, so task 1 must still be left untouched.

On the export side, the filter that drops incomplete tasks is too strict. A task with activity "T", an empty area field and the path "\A" should come out as area "A", activity "T", rank "3". Rows still need to be skipped when the activity name is empty, or when the task has no path at all. The test that builds tasks 1 to 5 should therefore expect four lines, with task 3 as the last row.

In the tests, I will add a helper that runs an action under de-DE and restores the previous culture in a finally block, so other tests are not affected. Under that helper, the export test must still produce the same slash-separated dates, and the fractional-percent import must still give 62 for task 2, 0 for task 1 and leave task 3 at 7. The failure theory test should keep the Project in a local variable and assert that prj.Transaction is null after a rejected import. It should also check that LastError is set and that the task's percent is still 0.